The XY view's teardown code is out of step with the rest of the charting library, which now draws titles as batch text items instead of persistent graphics objects. When the view frees its draw data or is disposed, it still calls old cleanup routines. The zoom/pan helper, the data cursor, map items and the series-title list are not released the way their owners now expect. The view should construct, free and dispose its title lists and helper objects in line with the current rendering types. That way engine switches and disposal leave no stale or leaked renderer resources.

Today the view's FreeDrawData frees the zoom/pan options by calling their FreeDrawData, frees cursors and the data cursor, and then calls ClearSegmentationData, passing whether the reason is EngineChanged. The base class is freed last. Dispose runs the same segmentation clear on both the disposing and finalizer paths. On the disposing path it does more. It takes each map item in natrm off the map's rendering queue through RenderingQueueRemove before the map goes. It disposes a set of title lists plus m_arrPersistentGraphics. The title lists are built in the initializer as List<PersistentGraphics> with a capacity of 50.

The trouble is that the surrounding code has moved to a different rendering model. Elsewhere, city labels are now built as ElvaRo.RenderingDefinitions.BatchTextDrawItem. Points are ElvaRo.RenderingDefinitions.PointFloat. Renderer tables are released through ChartExtensions.ReleaseRendererObject. Notation objects now take a FreeDrawDataReason rather than a bool. Against that, this view still allocates PersistentGraphics lists, disposes a persistent-graphics array, and calls cleanup entry points that belong to the old model. So it either fails to line up with the types its collaborators hand it, or it leaves their resources alive.

I will change the four title lists (polygon series, moused Y and X axis titles, band titles) to List<BatchTextDrawItem>, keeping the capacity of 50. The persistent-graphics array gives way to m_listSeriesTitles, which is disposed with DisposeAllAndClear and then nulled like the others. For map items, removing them from a queue is no longer enough: the map has to take each item back and free its geometry. The routine for that is named sqrzy, an unclear name, so I will update the comment to say what it does. For the zoom/pan options, FreeDrawData becomes RecreateObjects. I need to check that RecreateObjects really releases the old objects and does not just allocate on top of them. ClearSegmentationData becomes UpdateDataCursorState in both FreeDrawData and Dispose, with the same flag as before. Its comment should say the data cursor's items are disposed on both paths.

I am not adding a separate cleanup path for the old persistent-graphics field alongside the new one. Keeping both would leave two owners for series titles and make the null-after-dispose contract harder to reason about. Matching each list to the type that now fills it is the smaller and clearer change.

Edge cases follow the existing structure. Every list and helper keeps its null guard, so a view that was never fully initialized, or is disposed twice, still works. The map loop still runs only when both m_map and natrm are non-null. On the finalizer path UpdateDataCursorState receives false. I need to confirm it does nothing unsafe there, because it is called outside the disposing block. The EngineChanged condition must still reach it unchanged from FreeDrawData. Base FreeDrawData must stay last.

Callers that add to the title lists have to be updated to produce BatchTextDrawItem, and anything that read m_arrPersistentGraphics needs to move to m_listSeriesTitles. I will search the project for both. A test should check three things. After Dispose, m_listSeriesTitles, m_map and m_zoomPanOptions are null and a second Dispose does not throw. FreeDrawData with EngineChanged leaves the zoom/pan options usable for the next draw. Map items handed back during Dispose have their geometry released, not only dequeued.